The alarm-rules test file needs a small readability pass, like the one going through the other UI test classes. Two spots pull a value into a throwaway local, with an explicit cast or typed variable, only to assert on it on the next line. The row-3 summary check goes through a PGTextoCompuesto cast, and the "Tercera" zone check goes through a SAT_ReglaAlarma variable. In the permissions test, the lambda named `eliminar` reads like an action, but it only reports whether the delete button is enabled. Every test should still check exactly what it checks today.

In the rule-creation test, after pressing Nuevo on _PanelReglasAlarma, the code casts dgv.Rows[2].Cells[0].Value to PGTextoCompuesto into a local `info` and then asserts that info.ToString() contains "Habitacion 101". The cast adds nothing to the assertion, because ToString is called either way. The only extra thing it does is fail if the cell holds some other type, and that is not what the test is about. The next line already checks column 1 by calling Value.ToString() directly, so I make both columns read the same way. Likewise, in the database block, `tercera` exists only to feed Assert.Equal(2, tercera.IDZona). Inlining it matches the "Primera" Observaciones check right beside it. Both queries still use Single, so a missing or duplicated rule still fails the same way.

The second point is naming. The Func<string, bool> opens the section, selects row 0 in _DGVReglasAlarma, and returns the Enabled state of the button at index Eliminar in the named panel's first FlowLayoutPanel. Calling it `eliminar` suggests it deletes something. `puedeEliminar` says what it returns, and it matches the rename made in the terminal-programming tests for the same pattern on _PanelEstado. It is a pure rename, so both assertions keep their shape. One requires both panels enabled before the 9002 permission's Eliminar is set to false. The other requires neither enabled afterwards. Because only the name changes, the rename does not change the evaluation order or short-circuiting either.

Nothing outside this file depends on these locals. The sibling files get the same kind of cleanup in their own files: field renames such as _E to _Entorno and _F to _Seccion, and an enum value in place of a literal. The tests need no new cases. The point is that they compile and keep passing with the same assertions.